Two problems in the composite customer model need fixing. First, reading the referring member's name throws a null reference when the referring member id does not match any customer, so a broken referral link crashes the whole screen instead of leaving the name blank. Second, the save routines decide between commit and rollback only from whether an error was recorded in the response list. If an exception escapes partway through, the partial work can still be committed. Any failure should roll back.

The referring member name getter calls Customer.Get(_customer.ReferringMember) and reads Cust_Name straight off the result. When the id refers to a customer that no longer exists, Get probably returns null, and the property throws. I will hold the lookup result in a local and set _referringMemberName only when it is not null. The name then stays empty, and because it is still blank the lookup runs again on the next read. That is acceptable.

The two transaction blocks have a similar weakness. The finally clause of the first one rolls back only when listResponse.IsError is set. The second one commits whenever IsError is false. An exception thrown mid-way, such as a SQL error not caught inside, leaves IsError false. The first block then goes down its non-rollback path, and the second commits half-applied changes before the exception propagates. I could wrap the body in a catch that rolls back and rethrows. A local completed flag, set as the last statement of the try, is less invasive: the finally keeps sole ownership of the outcome, and the exception still propagates untouched. The conditions become !completed || IsError for rollback and completed && !IsError for commit. I also need to update the comments, and keep the note that a null _customer commits an empty transaction.

Tests should pin down three things. A missing referrer yields an empty name, not an exception. An exception thrown inside either save body leads to a rollback and no commit. A clean run with no errors still commits.